Each test world is supposed to start clean, but the test helper that creates a fresh engine world leaves any Lua state, and Lua global data, from an earlier test in place. Tests can then pass or fail depending on run order. Every new world should start with no Lua.

Right now `Engine.NewWorld` makes a temporary root with Data, StreamingAssets and Persistent folders, points `EngineLoop.SetFolders` at them and calls `EngineLoop.Reset("GameStart")`. None of that touches the Lua side. So if an earlier test initialised Lua and set globals, the next test inherits that state. I'll call `GameFrameWork.LuaManager.DestoryLua()` right after the engine reset so every world begins with Lua torn down. That one call in the shared helper is simpler than asking each test to clean up after itself. I'll also update the summary comment to say "and no Lua".

I should check that `DestoryLua` is harmless when no Lua state exists, since many tests never start Lua. A test should start Lua, set a global, create a new world, and confirm the global is gone. Some assertions in other test files probably lean on leftover state and will need checking.